The settings screen reads and updates its rows by bare position numbers: the volume row, the "show vehicles in both directions" switch, the location colour row and the notification sound row are each reached through a hard-coded number. That is hard to read, and if rows are ever reordered or added these spots quietly read or overwrite the wrong row, saving the wrong value or showing a stale label. Each of these accesses should refer to its row in the same named, self-explaining way the rest of the screen uses, so that row positions are defined in one place.

Right now the settings activity pulls values out of its adapter with literal indexes. The both-directions check parses the value of item 6 as a bool. The volume check and the sound preview parse item 5 as an int; the preview falls back to 100 when that fails. After a colour is picked, item 2 gets the new colour string, guarded by `2 < Adapter.ItemCount`. After a custom sound is chosen, item 4 gets the file name, guarded the same way. Nothing ties those numbers to the rows they mean. If the list is rebuilt in a different order, `bool.TryParse` or `int.TryParse` simply fail or read another row's value, and nothing reports the mismatch.

I want every one of these reads and writes to use a named row constant. The names I have in mind are SELECT_DISPLAY_ALL_VEHICLES_VALUE, SELECT_NOTIFICATION_VOLUME_VALUE, SELECT_LOCATION_COLOR_DIALOG and SELECT_NOTIFICATION_TYPE_DIALOG. Judging by the naming, they are probably already declared for dispatching row clicks, but I still need to confirm that they exist and hold 6, 5, 2 and 4. If they don't, I have to add them with exactly those values, or behaviour changes. Sharing one set of constants between click handling and value access means a reorder only has to be done in one place. Looking rows up by a key or tag on each item would be sturdier. It would also mean touching the item model and the adapter, which is more than this needs.

The behaviour itself should not move. The two bounds checks against `ItemCount` stay, now comparing against the constant. The volume and both-directions reads still have no bounds check, the same as today. The preview still defaults to 100 when parsing fails. Settings are still saved only when the parsed value differs from the current one.

For tests, I'd open the settings screen and change each setting in turn. I'd check that toggling the switch persists 1 or 0 and that moving the volume persists the new number. I'd check that picking a colour updates the colour row's label and that picking a custom sound updates the sound row's label. A unit-level check that each constant points at the row carrying the matching setting would catch any future reorder that forgets to update them.